The private hex-conversion helper `ColorToStr` in `ColorUtils` is hard to read because its locals have meaningless names (`strstr`, `str1`). Readers can't tell at a glance that one is the table of hex characters and the other is the low nibble's digit. Rename them so the code explains itself. Output must stay identical (e.g. "B223EE").

`ColorToStr` builds a six-character hex string from a `Color32`. For each of r, g and b it takes `i%16` as the low digit and `(i-j)/16` as the high digit. It looks both up in a sixteen-entry string array and appends high then low. The array is called `strstr` and the cached low digit `str1`. Neither name says what it holds, and the comment about 0xB2 has to explain what the names don't. I'll rename them to `hexDigits` and `lowDigit`.

I'm deliberately not restructuring this into a loop, and not replacing it with a built-in formatting call like `ToString("X2")`. That would be a larger change that needs its own review. This stays a pure rename. The control flow, arithmetic and append order remain as they are, and so does the reuse of `j` as both the low and then the high digit.

The method is private and the names are local, so no callers are affected. The other renames elsewhere probably follow the same idea. A test should pin down that a colour like (0xB2, 0x23, 0xEE) still gives "B223EE", with leading zeros for small values and "FF" for 255.